The path-building method in EffectManager only fills the first two interior points of the path array. Any path with more than four points leaves the extra interior points at their default value, which corrupts the effect's trajectory. Every interior point should follow the intended curve, whatever the path length.

The method sets path[0] to startPos and path[size - 1] to endPos. Between them it writes exactly two hard-coded points, path[1] and path[2]. path[1] is placed at startCurve along the line with a vertical lift of distance times statOffset. path[2] uses endCurve and endOffset. That only fits a size of four. With a larger size, path[3] onward stays at its default, probably zero. With a smaller size, path[2] collides with or overruns the endpoint.

I will loop over every interior index instead. Each point gets a normalized t, computed as (i - 1) divided by Mathf.Max(1, size - 3). t sweeps the curve parameter from startCurve to endCurve and the offset from statOffset to endOffset. For size four this gives t of 0 and 1 for indices 1 and 2. That is exactly the old result, so existing behaviour is kept. The Max guard keeps size three from dividing by zero, and its single interior point uses the start values. A test should check that size four matches the old points, and that larger sizes leave no interior point at its default.